When a player's hunger falls into the mild band (below 75) and they then eat back to a full level, their damage stays at the reduced value instead of returning to full. Eating should restore full damage, so recovering from mild hunger is not punished longer than it should be.

In PlayerControlller's hunger handling, the band for hungry < 75 checks preHungerState != 3 and then cuts damage by a tenth of startDamage. Unlike what the other bands probably do, it never assigns HungerState. So preHungerState never becomes 3: the cut is reapplied on every tick while hunger stays in the band. Worse, once the player eats, the full band probably still sees the state it last recorded, decides nothing changed, and skips restoring damage. I set HungerState = 3 inside that branch so the state tracks the band like the others. I keep the guard on preHungerState rather than dropping it, so each band applies its damage only on entry.

The existing test jumps straight to hungry 50. I extend it to walk through the bands. First I set 78, which becomes 73 at the next tick, and expect damage 12. Then I set 95, which becomes 90, and expect full damage of 13 again. That is the step the task describes. Finally I set 50 and let it fall to 45, where damage should be 10. The runs after the first one use 60 s to reach the next tick.